Several checkout and return paths at the till go wrong. With order evaluation switched on but no EVALUATE URL configured, a sale ends before the cash drawer opens or a receipt prints. Card balances with cents go to the card service in the wrong amount. Member-card entries count as paid before the card is actually charged. Lines with no promoSharing value break checkout. Returned lines can take base price and promo from the wrong order line. Partial cash refunds do not open the drawer. Each of these should behave correctly, because they lose receipts, money or stock accuracy.

The evaluation QR code is the clearest failure. Today, when `SystemCommon.getStringSystemParam("EVALUATE")` comes back empty or null, the code calls `return` from inside the try block. That return leaves the whole payment method, so the drawer and receipt steps after it never run. I will turn the two early exits into one guard: the URL is built and the bitmap placed on both customer screens only when the parameter is non-null and non-empty, and the method carries on either way. A test should set `IS_ORDER_EVALUATE` to 'Y', delete the EVALUATE row, pay cash, and check that `OpenCashDrawerEx` is logged and that a receipt file exists for the order.

The balance string is built as `mpi.maxAmount + "00"`. That only works for whole amounts. A value such as 12.5 becomes "12.500" instead of cents. I will send `Convert.ToInt32(mpi.maxAmount * 100)` and drop the literal "00". The comment above it says prams and body must change together because of the closing braces. This edit touches only the number and its quote, so the brace structure stays as it is.

In the pay loop, any method without its own branch is marked `isSuccess = true` right away. That includes member-card entries, which are really settled by the card deduction further down. If that deduction fails and the method returns with the error dialog, those entries are already flagged as paid. I will skip entries with `isChange == "V"` or a `payMethodTypeId` containing "VIP" in that branch. Then I will set `isSuccess` on everything in `cardItem` only after the deduction loop finishes without returning. I still need to confirm that `cardItem` holds exactly the entries that the new skip condition matches. Otherwise some VIP entry could stay unsettled for good.

The two promo branches call `promoSharing.ToString()`, which throws when promoSharing is null. That can break checkout for lines that have a promoPlanId but no sharing flag. I will add a null check and call `Contains` directly. promoSharing appears to be a string already, so nothing is lost by dropping `ToString()`.

For returns, `BOM_AMOUNT` and `PRODUCT_PROMO_ID` come from `lisItem[i]`. That assumes the returned items arrive in the same order and count as the stored ORDER_ITEM rows, and a partial or reordered return breaks that. I will look up the stored line whose `ORDER_ITEM_SEQ_ID` matches the item's `orderLineNo` and whose `PRODUCT_ID` matches its productId. Both line numbers go through `Convert.ToString`, because the two sides may not share a type. I could match on line number alone, but adding the product makes a wrong pairing less likely. If nothing matches, I fall back to `lisItem[i]` so existing data behaves as before.

Last, the partial-return branch that calls `updateReturnStatus(serialNum, 2)` never opens the drawer. A cashier refunding cash on a partial return then has to open it by hand. I will filter `payList` for "CASH" and call `OpenCashDrawerEx()` when there is at least one such entry. The full-return path probably already does something similar, and I should check that so both behave the same. Tests beyond the evaluation one should cover a decimal balance, a failed VIP deduction leaving `isSuccess` false, a null promoSharing line, and a reordered partial return.